In MA_ItemToss.FinishAttack the locals are named `flag`, `num` and `num1`. That makes the hit check and the damage calculation hard to follow, and mistakes get easy when the damage formula is touched. The locals should have names that say what they hold. Behaviour must stay exactly the same. The matching mob abilities need the same cleanup.

Today FinishAttack compares the result of `HitCheck(mob, target, _hitMod)` against a local `flag` that is always true. It then draws a random value between `dmgMin` and `dmgMax` into `num` and multiplies it by `_dmgMod` to get `amount`. It adds `amount * _casterDmgMod` into `num1` and passes that to `InflictDamage` along with `_critChance`. The names give no hint of these roles. I'm renaming them to `shouldHit`, `roll` and `damage`.

`shouldHit` is always true, so the comparison could be dropped entirely. I'll keep it for now so that this pass changes names only and nothing else. The same goes for the existing comments, the shock roll of 1 to 100, and the shield-damage branch, which stay as they are. The hacking tutorial shoot ability has the same generic locals, so it gets the same treatment: `initialized`, `alive`, `damage`. Other abilities probably need a look too. Nothing here should change behaviour, so the check is that the code still builds. A test could pin the damage formula, for example base 10 with `_dmgMod` 1 and `_casterDmgMod` 0.5 giving 15.